The version helpers and the USB link-state lookup misbehave outside a plain English setup. On a machine whose culture uses a comma as the decimal separator, a version number formats as "V1,2" rather than "V1.2", and reading "V1.2" back gives the wrong number or fails. GetUsbLinkedState throws when the device's Control key exists but has no Linked value, where 0 is wanted. The registry keys it opens are never closed. Converting a hex string can also fail when a two-character pair carries a space. All of these should behave the same on every machine.

The version formatter divides the stored ushort by 10 and writes it with ToString("0.0"). The parser strips the leading "V", runs float.Parse on the rest, multiplies by 10 and converts, rounding rather than truncating. Both calls use the current culture. Where the decimal separator is a comma, the formatter writes "V1,2". The parser then reads "1.2" in a way that culture does not expect, so it probably misreads the value or throws. The text is meant as a fixed wire or display format, not something localised. So I will pass CultureInfo.InvariantCulture to both calls and not swap separators by hand. The float check in the validation file needs the same treatment, so the three stay consistent.

GetUsbLinkedState walks the device class key, then the subkey whose upper-cased name contains the VID/PID, then the first instance key with "#", then the Control subkey, and casts GetValue("Linked", "") to int. If Control exists without a Linked value, the default is an empty string and the cast throws InvalidCastException. Making the default 0 fixes this. A Control key that says nothing then reads the same as "not linked", which matches the 0 already returned when the class key or device is missing. A missing Control subkey still returns 0xFF. The doc comment should say that Linked falls back to 0.

While I'm in there, none of the four RegistryKey objects are ever disposed, and most paths leave the method through an early return inside nested loops. Using declarations fit best here. They release every key on each return path without adding another level of nesting to code that is already deep. A using declaration on a null reference is fine, and the existing null checks stay where they are. The root LocalMachine key is left alone.

In the hex-to-bytes routine, each byte comes from Convert.ToByte on a two-character Substring with base 16. That conversion is strict about surrounding whitespace, so a pair like "A " can fail. Trimming the slice before converting fixes that without changing how the string is split into pairs. This does not repair inputs where spaces shift the pair boundaries. It only tolerates padding inside a pair.

For tests, the registry test should create the Control subkey with no Linked value and assert 0. This goes between the existing 0xFF assertion and the case where Linked is set to 1. That pins down both the missing-value default and the ordering of the three outcomes. For the versions, a round-trip through both helpers under a comma-decimal culture such as de-DE would catch a regression. It should check that the formatter writes a dot and that parsing gives back the same ushort.